When a UI image uses a skew effect, the skew value also shows up on every other image that shares the same material. One image's skew should stay on that image alone, and the shared material should be left untouched.

ImageMaterialAdapter already builds materialCopy from originalMaterial's shader and copies its properties. It then assigns originalMaterial back to img.material and keeps it in _mat, so the copy is thrown away. Update probably writes _Skew through _mat, which means it changes the shared asset, and any other Image that references that material takes on the skew. The fix is to assign materialCopy to both img.material and _mat. Setting the value through a MaterialPropertyBlock is another option, but UI Images don't use one, and the copy code already exists.

The test scene gets a second Image, "plain", that shares the skewed image's material and has no adapter. After a frame, the test should still see 0.3 on "skewed" and 0 for _Skew on "plain". This confirms the original material is left unchanged.